The memory-mapped file reader in the data parser is unreliable. It fails on files that are read-only or opened only for reading, and on 64-bit processes the system info it depends on comes back wrong. Large UTF-8 files can come back with garbled characters wherever a multi-byte character falls across the edge of a mapped chunk. Two reads running at the same time can interfere with each other. Handles leak when mapping fails. The reader should open and read any readable file correctly on both 32- and 64-bit. On failure it should return nothing rather than partial text.

The reader opens the file with CreateFile asking for GENERIC_READ | GENERIC_WRITE. It then builds a PAGE_READWRITE mapping named "~MappingTemp" and maps views with FILE_MAP_COPY | FILE_MAP_READ | FILE_MAP_WRITE. It copies each view into a byte array and appends Encoding.UTF8.GetString of that array to a StringBuilder. Nothing is ever written back, so the write access only causes harm. A file marked read-only, or one another process holds without write sharing, fails at CreateFile. The named mapping is shared across the whole session. If a second read starts while the first mapping still exists, CreateFileMapping can hand back the existing object, which is backed by a different file.

Chunk size comes from GetSystemInfo. The SYSTEM_INFO struct declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as uint. Those are pointer-sized in the native struct. On a 64-bit process every field after them lands at the wrong offset, and that includes dwAllocationGranularity, which sets the view offsets and sizes. So those fields have to become IntPtr and UIntPtr. Then the layout matches on both bitnesses and the granularity is read correctly.

For access, I only need to read. The file should be opened with GENERIC_READ alone, and the mapping should use PAGE_READONLY. The code only has PAGE_READWRITE today, so it needs a new constant for PAGE_READONLY. The mapping name should be null, which makes the mapping anonymous and private to this call, and views should be mapped with FILE_MAP_READ only. A copy-on-write view over a read-write mapping would also work, but it keeps the write requirement on the file handle, so it doesn't solve the read-only case.

Decoding is the subtler bug. Views are split at allocation-granularity offsets with no regard for character boundaries. Calling GetString on each chunk on its own turns a split multi-byte sequence into replacement characters at both ends. The fix is one UTF8 Decoder created before the loop. Its GetCharCount and GetChars carry incomplete trailing bytes over into the next chunk, so a character that straddles two views decodes once and correctly. This only matters for files at or above 1000 times the granularity, because smaller files are mapped in a single view.

The failure paths need care as well. When MapViewOfFile returns zero, the method currently returns the partial StringBuilder and leaves hMap open. It should close hMap and return a cleared builder, so callers never parse half a file as if it were the whole file. When CreateFileMapping fails, hFile is never closed, so that branch should close it. A test should use a file larger than one chunk with a multi-byte UTF-8 character placed across a granularity boundary, and assert that the text round-trips exactly. A second test should read a file with the read-only attribute set. A third should read two different files at once and check that each gets its own content. On a 64-bit test runner, the large-file case also exercises the corrected struct layout.